In the management console, a profile reset message or a new-message notification that reaches the message-actions handler pops up a "No handler" warning box. A reset should clear every tracked message and its tree entries so the view matches the reset profile. A new-message notification should be accepted silently rather than shown as an error.

Today On_DataBus_Message_Mesaage_File_Actions skips the id lookup for Profile_Reset, so msg_action stays null. The switch has no case for that type, so it reaches the default branch and shows the MessageBox warning. The existing comment admits that both Profile_Reset and new_message_recived, as routed by the outer node, end up there. The result is that a reset leaves stale entries in m_messages and under this.TreeNode, and the user sees a misleading warning.

I'll add explicit cases. Profile_Reset clears m_messages and this.TreeNode.Nodes, which doesn't need msg_action, so the null is fine. I'm not changing the routing upstream. new_message_recived becomes a deliberate no-op, because the entry is probably created when the first state update arrives. I also need to update both comments so they no longer describe the old fall-through. A test should confirm that after a reset both collections are empty and no warning appears, and that new_message_recived adds nothing and shows nothing.